In the multi-sheet slicer dialog, member requests from the hierarchy editor can end up working on stale slicer copies after the multi-print controller rebuilds its slicers. The dialog's hierarchy handling should follow the slicer instances the multi-print controller currently holds, so that member changes land on the slicers actually in use.

The existing HierarchyVueController in this namespace has a constructor that sets _ctx.Settings.ShowNamedSetsInHierarchyEditor to true, and it knows nothing about slicer collections. The multi-sheet slicer dialog rebuilds its DimensionSlicerCollection through the multi-print controller, so anything holding an earlier reference probably sees stale copies. I will derive a SlicerHierarchyVueController from HierarchyVueController. Its constructor passes the context, parent controller, HierarchyViewModel, connection controller and picker controller straight to the base. It keeps a _slicers field that SetSlicers replaces. I prefer a subclass to adding a slicer field to the base class, because the ordinary hierarchy editor has no use for it.

The multi-print controller still has to construct this subclass and call SetSlicers each time it rebuilds the collection. The member-request paths also need a check that they read _slicers rather than a cached copy. Until SetSlicers is called, _slicers is null, so that case needs handling. A test should rebuild the slicers and then confirm that a member request changes the new instances.